Closing several requests at once can report success even when some updates were rejected by the service, because only the last result counts. Closing a feature with no assigned technician can also throw and fail the whole call. The existence check for features can also miss features found outside one branch. Callers need accurate success reporting and a correct existence result.

In UpdateClosedStatus, each feature is updated and ApplyEditsAsync runs per feature. The loop over the edit results sets IsSuccess to false on an error and back to true on any later success. So the return value only reflects the last result seen, which the existing comment even admits. I want a failure to stick. I'll keep a HasFailed flag that flips on the first error, and set IsSuccess to !HasFailed on success paths so later successes can't hide it. A simpler idea is to stop assigning true in the loop. But IsSuccess starts false, so a batch with no errors still needs some place that sets it true. The flag keeps the current structure. In the same branch, reading the AssignedTech attribute calls ToString on a value that may be null for unassigned features. That would probably throw into the catch after the edit was already applied. Using a null-conditional makes a missing value compare as not equal.

In the first method, the features.Any() check sits inside the block that fills features from webmapQueryResult. Features obtained another way probably never set IsExist. I'll move the check after that block closes so it runs on whatever features holds.

Tests should cover a batch where a middle feature fails and later ones succeed (expect false), an all-success batch (expect true), and a feature with a null AssignedTech.